The explorer pane forgets which navigator the user picked. After choosing a view other than the column view, a log out and back in (or anything else that drops the navigator) brings back the column view. When a data store becomes available but no folder is open yet, the pane shows an empty navigator with nothing to do. I want the pane to show the welcome screen until the user opens a location, and then the navigator of the type they last chose. The toolbar should reflect that choice from the start.

Today ExplorerView only creates a navigator in two places, and both use the default. OnDataStoreAvailable calls LoadNavigationControl() when navigationControl is null. SetNodePath does the same when a path arrives and no navigator exists. The method that switches type calls ReplaceNavigationControl(navigatorType) and sets the DataContext, but never stores the type. RemoveNavigatorControl clears navigationControl on logout, so the next DataStoreAvailable or path rebuilds a column navigator. That is why the user's choice is lost. Nothing ever puts anything other than a navigator into NavigatorContainer, so an empty path still shows an empty navigator.

I will keep the chosen type in a navigatorType field, starting at defaultNavigatorType. The switching method sets it after the replacement. Both places that build a navigator will pass it to LoadNavigationControl. If that method does not already take a type, its signature has to change.

For the welcome screen I want one place that decides what the container holds. ShowWelcomeOrNavigator does this. When ViewModel is null or its NodePath is empty, it hands the view model to welcomeScreen and shows it. Otherwise it creates the navigator of the chosen type if needed and shows that. The welcome control itself probably lives in the XAML and needs a look there. OnDataStoreAvailable then stops building a navigator and only calls this method. I prefer that to keeping the old branch with the type added, because a data store with no path should now mean the welcome screen. A navigator that exists but stays hidden would also confuse the container.

The decision has to follow the path as it changes, not just run once. So when the view model is set, I watch NodePath.IsEmpty with a PropertyObserver<NodePath>. I first unregister the handler on any earlier observer, then call ShowWelcomeOrNavigator right away. The switching method also calls it at the end. ReplaceNavigationControl probably puts the new navigator into the container, and with an empty path the welcome screen has to win. If the view model can swap its NodePath for a new object instead of mutating it, the observer would follow the stale one; that needs a look. The constructor also calls setToolbarHighlights so the toolbar matches the stored type before anything loads. I still have to check how that helper learns about later changes of type.

Edge cases are a null ViewModel in the constructor and during setup, which should just show the welcome screen. Another is switching type while the path is empty, which should keep the welcome screen up and use the new type once a path comes. Logout needs a look too. OnLoggedOut calls ViewModel.Clear before RemoveNavigatorControl, and that method sets NavigatorContainer.Content to null. I need to confirm what the container shows at the end of that sequence. The comments there that speak of DataStoreAvailable rebuilding the navigator no longer hold and should say that the next non-empty path does it.

A test should pin down four things. With a data store and an empty path, the container holds the welcome screen. The first non-empty path shows a navigator. After switching to a non-default type, logging out and opening a path again, the navigator is of that type. Clearing the path brings the welcome screen back.